When a location's details are open on the map page, tapping an empty part of the map does nothing, so the details stay on screen until the user presses back. People expect a tap on the map to dismiss them, as map apps usually do. Tapping the map should close the open details and leave the map in view. The details tests should cover this. The test that serves a renamed location from a fake locator server should also keep working now that the app reaches more of the locator API than the lookup by id.

The details test taps through an ATM, a Post Office and a Banking Hub. It ends on "Find out more about Banking Hubs" and checks the cashaccess intent with LastScreen, because that tap is the last step. The app has no reaction to a bare map tap while details are open, so nothing covers dismissing them without the back button. I want a "tap-map" step at the end of that same run, which the host probably already understands or will once the map-tap handling is in. After that step the "London Craven Street Banking Hub\n0.56 miles away" header should be gone from the last screen.

Adding that step means the intent check can't rely on LastScreen any more. I'll switch it to ScreenAfter on "tap Find out more about Banking Hubs" so it still reads the screen that tap produced. The new assertion uses DoesNotContain on the exact header text the earlier ScreenAfter check confirmed. That way it proves the same panel disappeared and isn't passing because the wording differs. I'm keeping it inside the existing run rather than writing a new test. The route to an open hub is already there, and a second host start would cost time for no added coverage.

The renamed-location test needs a look too. Its FakeLocatorServer returns the renamed reply only for paths ending in GetLocationsById and "[]" for everything else. The app probably now fetches locations through another endpoint on the way to the details, for example the search that runs when the map opens. A bare "[]" there would either fail to parse as the expected reply shape or leave no location to tap. So I'll invert the routing. RetrieveInstitutionNames, whose reply is a list, gets "[]", and every other path gets the renamed reply. That way, whichever other locator call the app makes, it sees the renamed record. I should check which paths the app actually hits so this doesn't hide an unexpected call.

There are edge cases to think about. A tap on the map when no details are open should not break the page, and a tap that lands on a pin should still open that pin's details rather than close them. The map-tap handling has to tell those apart. Those are worth their own assertions once the behaviour is in. For now the test pins the main case: open details are gone after a plain map tap.